The per-frame scene dump prints each object's x rotation, which probably never varies in this side-view game and only clutters the output. Each line should keep the name, x and y position, y and z rotation, any GUI text and the renderer state.

After each Play(seconds, frames) call, the loop over GameObject.scene writes one line per object. Each line holds the name, position x and y to two decimals, all three euler angles to one decimal, the GUIText text if there is one, and renderer?.enabled. In a 2D layout the rotation around x is probably always zero, so that column is noise. It also makes lines harder to compare by eye now that block spawning changes: MakeCloneBlock places each new block after the first from the lastBlock position rather than from the counter i. I want to drop only turned.x and keep the order of everything else, so the output changes in one predictable way.

Anything that parses these lines by column position, such as scripts or expected-output files, probably needs a look, since every field after y rotation moves one column left. Objects without a GUIText or renderer still print empty trailing fields, as before. A test could pin the field count for a known object. The existing GameTests already check the chained spawning by asserting that the last object in the scene sits near x 35.6, rather than counting blocks.